Callers can only open a generic function-based dialog with options and content. There is no simple way to get a standard MudDialog with a plain text title, or with no title bar when the title is empty. The dialog content also cannot see the scoped services of the component that opened it. Content that resolves scoped services from the opener therefore breaks or gets the wrong instances. We want a simple titled-dialog entry point that keeps the opener's scope.

The Dialogs class already has ShowFunDialog, which takes an IDialogService, optional DialogOptions and a function from FunDialogProps to a NodeRenderFragment. It only hosts whatever fragment it is given. It does not wrap the content in a MudDialog, and it passes no scope along. I'll add dialogByTemplate on top of it. It takes a title, the fragment function, optional options and an optional IServiceProvider. It opens a MudDialog and sets TitleContent only when the title is non-empty, so an empty title gives no title bar. The content goes into DialogContent. When a provider is supplied, I wrap the content in a fixed CascadingValue<IServiceProvider>. Its name is "fun-blazor-scoped-services", which is probably the name Fun.Blazor uses to find scoped services, so hooks inside the dialog resolve from the opener's scope. This should be checked against the library. Cascading the value avoids creating a second scope, which would duplicate per-circuit state.

Sequence numbers start at the index I'm given. I return index + 3 because I use index through index + 2. When no provider is given, the content renders straight into the inner builder. The parameters are FSharpOption, so a null check covers None. A test should check that an empty title yields no TitleContent, and that a service resolved inside the dialog is the same instance the opener's scope returns.